When downloads for a response are cancelled, the per-response download progress counters can be lowered twice for the same attachment. They are lowered once by the cancellation itself, and again when the cancelled download's own failure handling runs. The same double lowering can happen if the failure handling reaches a download more than once. As a result, the progress reported for a response drifts and becomes wrong.

Separately, the task tracked for a running download reports success even when the download faulted or was cancelled.

Each download should affect the counters at most once. The tracked result should be true only for a download that actually succeeded.

Right now the method that cancels everything for a `ResponseOfflineId` walks `_queuedTasks` and `_runningTasks`. It fires each context's `CancellationTokenSource` and collects the attachments. That code probably also resets or lowers the matching `_responsesDownloads` entry, though I still need to confirm where. Cancelling the token then makes the download itself fail, and the failure path in `Download` calls `UpdateDownloadProgressOnCancel`. That call decrements the existing entry again, so one cancelled attachment is counted twice. Nothing in `UpdateDownloadProgressOnCancel` remembers that a context was already handled, so repeated calls on one context also stack up.

My fix is to record, per context, that its counters have already been dealt with. The response-cancel loops mark each context before cancelling it. `UpdateDownloadProgressOnCancel` tries to mark the context first and returns early if the mark already exists. That gives "at most once per download" no matter which path runs first or how often.

I'm using a `ConditionalWeakTable` keyed on `IFormAttachmentSyncContext`. A `ConcurrentDictionary` would keep every context alive for as long as the downloader lives, which is effectively a leak. The weak table drops entries when the context is collected. Its `TryAdd` is atomic, so the check and the mark happen together even when cancellation and the failure path race. Putting a flag on the context would mean changing the interface and every implementation, and I want to keep this to the one class.

One ordering detail matters: the mark must be set before `Cancel()`. Otherwise a continuation that runs synchronously could reach the failure path first and decrement anyway. I'll update the doc comment on `UpdateDownloadProgressOnCancel` to say the decrement happens at most once.

While here, the continuation stored in `_runningTasks` returns `item.Item2.IsCompleted`. That is true for faulted and cancelled tasks too, so anyone awaiting it sees success. It should return true only when the task ran to completion and its result is true, and it should read from the continuation's own argument `t`.

Tests should cover several cases:
- Cancelling a response that has both queued and running downloads leaves its counters lowered exactly once per attachment, even after each download's failure handling runs.
- Calling the cancel-progress path twice for one context changes the counters only once.
- A context with no existing entry still just gets a 0/0 entry and no event.
- The running-task result is false for a faulted task, a cancelled task, and a task that completed with false, and true only for a task that completed with true.